Two spots in the device-control form use bare numbers. The master check compares against a literal 1, and the device-type fallback defaults to 0 when the combo selection is outside the known range. Both read as magic values. They should say plainly what they mean: "master is running" and "unknown type". That way the intent survives later edits to the enums.

In the data-handling action, rows are pushed to AddDevice only when sendCommand.GetMaster equals 1. That literal presumably means the master is in its run state. The Master enum already names that state as Run, so I compare against (int)Master.Run. The cast keeps the comparison on the same integer type that GetMaster returns. I still want to check that Master.Run really has the value 1, so the behaviour doesn't change.

In the combo handler, TypeDev t starts at 0 and is then overwritten for indices 0 to 9. Any other index, including -1 for no selection, leaves the zero in place. TypeDev.rei seems to be the type meant for unknown. I need to confirm whether rei is the zero member or a different value. If it isn't zero, later code that checks t may now act differently for the fallback case. A test should show that index -1 or an out-of-range index yields TypeDev.rei, and that data is handled only when the master is in Run. I'm also updating the comment so it names rei.